Several helpers in the REST API wrapper use vague or misleading local names, such as discomodel, ai, s and data, or one-use temporaries that hide what is passed where. I want these read clearly, naming or inlining what they hold, with behaviour left exactly as it is.

Where the cache entry is missing, the code copies CurrentDomain into a local called discomodel. It downloads from its OAuthBaseAddress, sets OAuthDiscoveryModel on it, stores it with Cache.Set under domainCacheKey, and assigns it to cacheEntry. The name suggests a discovery model, but it holds the domain. Rather than rename it, I will use CurrentDomain directly. Before I do, I need to check that CurrentDomain's getter returns the same instance on every read and has no side effects. Otherwise, setting the discovery model and caching could act on different objects.

The same cleanup applies elsewhere. I will inline the temporary discovery model in the other domain loader. I will rename ai to assemblyFile and data to scopes, since the latter is the scope array passed to GetClientAccessToken. I will inline s in GetDomainFolder and GetConfig. A test should pin down the following: the cached domain carries the downloaded discovery model, the folder and config paths come out identical, and the scope string sent to GetClientAccessToken is unchanged.